When a scripted "tap" on a button or a "push left/right" command makes game code throw, the whole command-driven session crashes and the rest of the script is lost. A real engine would log the error and keep running. The text harness should do the same: report the exception and carry on to the next command.

Right now the command loop calls game code directly. A tap on a known button runs the delegate from Scenes.Buttons, and "push" calls MxGameMgr.GetInstance().AddForceToLastBox(). Any exception from those calls goes up through the command handler and probably ends the program. In a real engine, an input-triggered script method that throws just logs the error, and the frame continues. That mismatch makes the harness stricter than the game it imitates.

I'll add a small helper that runs an action, catches any Exception, and sends it to Debug.Log. I'll wrap only the calls into game code with it, so a failure in parsing or in the harness itself still shows up loudly. For a tap, Engine.Frame() still runs after the guarded call, so the frame advances as it would in the engine. The Engine.Tap fallback stays unguarded for now; whether it needs the same treatment still needs a look. A test should script a button whose handler throws, then check that the error is logged and that a later command still runs.